Exporting a unit's data package and importing it again loses data. A patent whose implementation record has a fractional licence fee, such as 1.5, does not come through: the fee cannot be parsed, and the rest of that patent's import is skipped. Decryption records are not reliably tied to the patent they sit under. Some report figures that can hold fractional amounts are also forced to whole numbers on import. What is wanted is an import that restores patents with their decimal fees, their decryption history and their report values exactly as exported.

In the import loop, each patent node's implement children are read into an Implements object. LICENSEFEE goes through Convert.ToInt32, while TRANSFERFEE beside it goes through Convert.ToDouble. The comment above the licence fee line already says it: a decimal value throws, and the rest of the patent is skipped. The model field takes fractional values, so the integer parse is the real mistake. I'll parse the licence fee with Convert.ToDouble to match the transfer fee, and drop the comment that describes the old behaviour.

Decrypt rows are handled differently from their siblings. Attachment, law and implement rows take patent.PGUID from the parent, but Decrypts reads its own "pguid" element and builds a new Guid from it. If that element is missing, empty or doesn't match the parent, the row either throws or gets attached to the wrong patent. The decrypt node already lives under its patent, so the parent's PGUID is the right key. I'll use patent.PGUID and remove the comment that explains the old difference. I could instead make the export always write a matching pguid child, but that keeps two sources of truth for something the nesting already settles. I should still check the export XML writer to see what it emits for decrypts. A summary node is also being added to that writer, so the exported patent carries its abstract.

In the report import, e_1_1 through e_2_2 and f_1_1 through f_2_2 go through Convert.ToInt32. Those are probably amount columns, and a value like "2.5" would throw there too. I'll switch those eight to Convert.ToDouble. f_3_1 and f_3_2 stay as Convert.ToInt32, since they look like counts. This only compiles if the Reports properties are double, so I need to check the model, and also the database column types, so the values aren't truncated on save.

A test should export a package covering two units, a parent and a child. It should contain one patent with a law row, an implement row with LICENSEFEE 1.5 and TRANSFERFEE 2.5, a decrypt row and an attachment file. The test then empties the database, imports the package, and asserts that every row comes back under the same PGUID with the fees unchanged. The decrypt row must belong to the patent, and the attachment file must exist again. Because Convert.ToDouble depends on the current culture, the test should run with a '.' decimal separator, or I should note that the parse is culture-dependent.